A failed connector's marker at the middle of its curve stays visible after the status changes to Warning, Queued or anything else that is not Active. It should show only while the connector is in an execution error. Otherwise a stale failure indicator misleads users about the current state.

Right now the Status setter in the connector overlay view model clears MarkerViewModel only when the new value is NodeStatus.Active. Per its own comment, every other status leaves an existing marker in place, Warning and Queued included. That is the cause: a connector that has moved past its error but is not yet Active still carries the failure marker. The fix is to flip the clearing condition so any status other than ExecutionError nulls the marker and raises the property change. I could list the statuses that clear it, but tying the rule to ExecutionError alone is simpler and also covers statuses added later. The comment above the check has to change to match.

The existing test asserts that after Warning the marker is the same instance. It now needs to assert null after Warning, non-null again after returning to ExecutionError, and null after Active. Its name should say the marker lives while there is an execution error.